The code still lives under the old `_3S.ElreVia` namespace root, and the product now ships under `PELTELOR.ElreVia`. The folder object in the default navigators, and every file that depends on it, should move to the new root. Its behaviour should not change, and it must keep building against the renamed core assemblies.

This file defines the folder object in `_3S.ElreVia.DefaultNavigators`. It imports `_3S.ElreVia.Core`, `Core.Components` and `Core.Objects`. Two members spell out `IObject` by its full name: `CheckRelationships`, which always returns 0, and `AcceptsParentObject`, which accepts only a null parent. The core namespaces are being renamed to `PELTELOR.ElreVia`, so every reference to the old root has to follow. That means the using directives, the namespace declaration and the full-name parameter types. The logic stays exactly as it is. I am keeping the full names rather than shortening them to `IObject`, because the sibling factory file uses an alias, which suggests the short name may be ambiguous. A straight swap of the prefix is the least risky choice.

The rename also covers code that is not plain C# identifiers. The sibling files load icons by embedded resource name, such as `_3S.ElreVia.DefaultNavigators.Resources.FolderLarge.ico`. Those names probably depend on the project's root namespace, which still needs a look. XML doc `cref`s also carry the prefix. A build check is the main test. I also want a test that the folder icons still resolve, that `AcceptsParentObject(null)` returns true, and that a non-null parent returns false.